Report files written by the data integration wizard are named with a timestamp taken from the run's start time. That timestamp uses a 12-hour hour with no AM/PM marker. A run at 01:30 and another at 13:30 on the same day produce the same file name, so one report can overwrite or collide with another. The stamp should use the 24-hour hour so that such runs get distinct names.

In this file, both summary writers build the output name from validate_data_summary_file_name or process_data_summary_file_name plus StartTime.ToString("yyyyMMddhhmmss"). For the file name, IsValidating only changes the prefix. The date and time part is the same for both. In .NET, "hh" is the 12-hour clock, and nothing in the format marks AM or PM. So a morning run and an afternoon run at the same clock time map to the same 14-digit stamp. The fix is to use "HH", the 24-hour hour. That keeps the stamp at 14 digits, so the pattern and sortability of the names stay as they are. I prefer this to adding a "tt" marker, which would make the names longer and depend on culture.

The same format string appears in other report writers: non-critical issues, critical issues, the analyze-data reports, and supporting records added. All of them need the same fix. The comment in the supporting-records writer that describes the 12-hour collision becomes stale and should be removed. A test should format a StartTime in the afternoon, for example 13:30:00, and check that the name contains "1330". It should also check that 01:30 and 13:30 on the same day give different names, for both the validating and the processing branches.